In the folder-creation helper, the project handle gets copied into a local `intParent` that only repeats the parameter under a misleading name. Readers take it for a parent-node handle when it is really the project handle. Both calls should use the project handle directly, with no change in behaviour. This is part of a wider naming cleanup.

Right now the method copies `projectHandle` into `intParent` and passes that local to `iObjectManager.GetUniqueName` and to `ObjectHelper.GetPSNode`. The local is never reassigned, so it is only an alias. The name suggests a parent object handle, and because `parentGuid` sits right beside it, a reader could think two different parents are involved. The simplest fix is to drop the alias and pass `projectHandle` at both call sites. Renaming the local would still leave a redundant variable, so that option is worse. This matches the other renames in this cleanup, such as `has_eport`, `returnList` and `newTextFoo`, none of which changes behaviour.

Nothing else in the method changes. The physical-folder GUID check, the name-clash handling with `fixName`, and the IEC folder GUID used to create the node all stay the same. I should check that `intParent` is not used further down in the try block before I remove it. No new test is needed. Any existing test of creating a folder under a project should pass as it does today.